Asking `FillData` on the mission data access object for a limit of 1 does not give back one row. That value skips trimming and returns every match. A limit of 1 should return just the first row after sorting or shuffling, like any other positive limit, so callers get what they ask for.

`FillData` gathers the rows that match `pred`. It then shuffles them, or sorts them by `comp`, and only trims when `limit > 1 && limit < list.Count`. That makes 1 a blind spot: a caller asking for the single best-sorted row, or one random row, gets the whole list. The summary comment even describes this as intended ("1 or below does not trim"). The sibling DAO classes have the same guard, so I want to fix them all together and keep their behaviour the same.

The simplest fix is to lower the bound to `limit > 0`. Trimming then happens after the sort or shuffle, so one row means the first sorted or a random one. A separate single-result shortcut would not respect the ordering. The default of -1 and a limit of 0 still return everything, and a limit at or above the count still trims nothing. The doc comments have to change with the code. Tests should pin down four cases: limit 1 with a comparison returns the first sorted row, limit 1 with shuffle returns exactly one row, and 0 and -1 both return all matches.